When a user types a size into the sticker grid's ProductLength cell, and the size belongs to the product's item group but the product has no part of that length, the grid fails instead of carrying on. The user should be able to choose such a size, and the row's three price cells should read zero.

When ProductLength changes, the grid's cell handler looks up the product part whose ProductLength matches the typed text exactly. It then copies ProductMRP, ProductCostPrice and ProductSalePrice into ProductPrice, ProductWholesalePrice and ProductSalePrice. An item group can list sizes that the product has no part for. In that case ProductParts.Find returns null, and reading its fields throws, probably a NullReferenceException. So picking a valid group size breaks the edit. I don't want to reject or clear the size: it is a real size of the group, and the existing comment already says the match must be exact. The fix is to guard each assignment on productPart being null and write 0d when there is no part. A row with no matching part then simply has no prices. Sizes that do match still get their part's values unchanged.

For the test, I'm extending the existing sticker-price test rather than writing a new one. Its item group gets a third size, L, which has no entry in the rates map. After the product number is entered, I set the size to L and assert that the three price cells read "0 0 0". Then I switch to M and let the existing price and barcode checks run as before. That also shows the zero prices don't block later edits. Whether anything else that reads these cells, such as the price-code encoding, treats zero sensibly probably still needs a look.